The names in the markup enums are a mix of lowercase words (avalonia, html, wpf, grid, style, border, label), vague ones (model, text, file, element) and made-up ones (Form, Scroll, Shape3D). They don't say which real element or node kind they mean. This makes the markup code hard to read, and it is easy to pick the wrong member. Each member should be named after the WPF element or markup concept it stands for, so that readers and callers can see at once what will be produced.

This file picks a markup back end by switching on sollalix_MarkupLang in two places: the factory and a second block that sets axMarkup. Both switch on avalonia, html and wpf, and wpf shares its branch with default. AddGrid passes sollalix_MarkupTag.grid. The RawMarkup constructors tag a node as sollalix_NodeType.element when it is built from a tag and id, and as file when it is built from raw content. None of these names tells you what it stands for. "file" is really XML content, "element" is really an XML node name, and elsewhere "model" is used as a generic control style target.

I'll rename the members to the names of the elements and languages they map to. The languages become Avalonia, HTML and WPF. The tags become Grid, Style, Border, Label, TextBox, Control, ScrollViewer and GeometryModel3D. The node types become XmlNodeName and XmlContent. I prefer this to keeping the old names and adding a lookup table, because the enum name then carries its meaning by itself. It also probably lines up with any code that turns a tag into its element text. XamlForm has no Form element in WPF, so it will use Grid. The WPF branch keeps falling through to default, so unknown languages still get WPFCore.

Every caller of the old members across the project must move with this change, including the WPF grid, table, style, scroll and 3D shape classes. I still need to check whether any enum value is parsed or stored by name, because renaming would break those strings. Tests should confirm that each language returns the right core, with WPF as the fallback. They should also check that AddGrid and XamlForm emit a Grid, that XamlScroll emits a ScrollViewer, and that the two RawMarkup constructors set the expected node types.